The monitoring manager's logging calls mix styles. Some pass an integer cast of the level, some pass the enum directly, and one settings control reaches the level type through a MessageStatus alias. The level names (Normal, Debug, Error, Trace) no longer match the ElneBex logging library, which now works with typed, upper-case levels such as ALWAYS, INFO, DEBUG and ERROR. Every log call in the manager should pass a typed level under the current names, so the project builds against the library and severity is checked by the compiler rather than carried as an integer.

In the application class, every log call casts the level to int, as in `g_log.Write((int)LogLevel.ALWAYS, ...)`. That covers startup, the already-running branch, both unhandled-exception handlers and Application_Exit. Elsewhere the code is inconsistent. ManagerMain and TargetServerControl pass the enum directly but use names like LogLevel.Normal, LogLevel.Debug and LogLevel.Error. NotifierSetting aliases ElneBex.LogLevel as MessageStatus and casts MessageStatus.Trace to int. The cause is that the logger's Write method and the level enum have moved to typed, upper-case members, so the int casts and old names no longer line up with it.

My plan is to pass the enum value itself everywhere and use the new member names. The alternative the code suggests is to keep the int overload and just rename inside the casts. That would leave severity as an untyped number, and the compiler could not catch a wrong value. Dropping the cast in App is mechanical: ALWAYS already exists under that name, so only the `(int)` goes. In NotifierSetting I drop the MessageStatus alias, import ElneBex, and refer to LogLevel directly. That keeps one spelling of the type across the project.

The renames need care. Normal becomes INFO, Debug becomes DEBUG and Error becomes ERROR. Trace has no same-named counterpart I intend to use, so the NotifierSetting load and service-status messages move to DEBUG. That probably changes which log config threshold lets them through, which I should keep in mind for anyone relying on a trace-only setting. The rest of the project probably has more call sites using the old names or int casts, and each one needs the same treatment before it compiles.

For testing, the main check is that the solution builds with no remaining `(int)` casts on LogLevel and no references to the old member names. Beyond that, I want a manual or scripted run to confirm the log file still gets the "ZennoTo:Manager application start." and exit lines at ALWAYS. It should also show that messages formerly at Normal now show up under INFO with whatever mmanager_log.conf is loaded.